The simple product factory always draws product sprites for whatever world is currently active. It ignores the world the caller asks for. Products built for a different world, for example in a preview or for another map, therefore show the wrong art. The factory should honour the requested world.

In SimpleProductFactory the sprite lookup calls GetProductSprite with the product type, GlobalSingletonBehaviour<TransitionManager>.I.GetCurrentWorld(), and the upgrade level for that product. Any `world` value the method receives is never used. The sprite silently tracks global transition state and not the caller's intent. The ice cream and cake factories have the same flaw in their ingredient, topping and decor lookups, and an old comment there even admits the world argument is ignored. I fix all of them together so the factories behave the same way.

I pass `world` straight through and don't keep the TransitionManager fallback. A fallback would bring back the hidden coupling. Callers that want the current world can still pass GetCurrentWorld() themselves. Callers of these factory methods still need a look to confirm they send the intended world. The upgrade lookup and the renderer naming stay as they are. A test should build a product for a world other than the current one and check that the sprite it gets belongs to the requested world.